The read-only "invalid" implementations of the IFC4 schema classes still name their property and factory return types through the category sub-namespaces `ENTITY_IFC`, `SELECT_IFC` and `ENUMERATION_IFC` under `Melvedex.Express.schemas.IFC4`. The schema types should be referenced at the `IFC4` namespace level instead. Every override on these classes needs to point at that location, including the element types inside `InverseType` and `SetType`. Otherwise the overrides drift from the declarations they override, and the invalid implementations stop lining up with the rest of the generated schema code.

In classes such as `IfcRepresentationMap_Impl` in `Melvedex.Express.schemas.IFC4.impl.invalid`, every override reaches its schema type through a category sub-namespace. Examples are `ENTITY_IFC.IfcAxis2Placement` for `MappingOrigin`, `ENTITY_IFC.IfcRepresentation` for `MappedRepresentation`, and `ENTITY_IFC.IfcShapeAspect` and `ENTITY_IFC.IfcMappedItem` as the element types of the `HasShapeAspects` and `MapUsage` inverses. The getters return null, and the setters, including the protected inverse setters, call `IFC4_Impl.NoWrite()`. The problem is only in the type names. The schema types should now be named directly under `Melvedex.Express.schemas.IFC4`. The base declarations these members override probably use that form, so the category-qualified names need to go.

I'm writing each name as `global::Melvedex.Express.schemas.IFC4.X` rather than relying on a relative `Melvedex...` lookup. These classes sit inside `Melvedex.Express.schemas.IFC4.impl.invalid`, so an unqualified path is resolved outward from that namespace. A fully rooted name avoids any chance of it binding to something nested closer in. I leave the runtime wrappers `Melvedex.Express.runtime.basetypes.InverseType` and `SetType` as they are and only rewrite their generic arguments. The `_new(System.Type type)` factories need the same return type as their properties. Otherwise a property and its factory would name the type in two different ways.

The same edit applies across the other invalid implementations, for example:
- the representation class (`ContextOfItems`, `Items`, `Items_new`, and its three inverses);
- the reparametrised composite curve segment (`Transition`, `Dim`, `ParamLength`, `UsingCurves`);
- the first-level space boundary relation (`GlobalId`, `OwnerHistory`, `RelatingSpace`).

Select types (`IfcSpaceBoundarySelect`, `IfcLabel`, `IfcParameterValue`) and enumerations (`IfcTransitionCode`) move the same way as entities. Remaining references to the category namespaces elsewhere still need a look. A test should pin down that the project compiles with every override matching its base signature. It should also check that each getter still returns null, and that both public and protected setters, as well as the `_new` factories, still go through `NoWrite`.